In the restaurant selection menu, the salad and deep-fry branches each keep their lock status in a local variable simply called `flag`. That name says nothing about what it holds, which makes the lock checks harder to read. Each variable should be renamed for the shop it checks, with behaviour left exactly the same.

When index is 3, the menu sets GameData2.RestaurantIndex, calls GameData2.GetSaladIsLock, and stores the result in a string named `flag`. If that string equals "y", it plays ClipError and ClipThisShopIsUnlock, and otherwise it goes to the else branch. Index 4 does the same with GetDeepfryIsLock. Both branches reuse the name `flag`, which is legal because each lives in its own block but tells a reader nothing. I will rename them isSaladLock and isDeepfryLock so each condition reads as the question it asks.

This is a pure rename. The "y" comparison, the sound calls and the else branches stay as they are. I am keeping the string type and not turning it into a bool, because that would change the interface of the GameData2 getters and reach other code that probably depends on them. The names are local, so nothing else has to change. A check only needs to confirm that a locked shop still plays the error sounds and an unlocked one still takes the else path.